Two NSX policy model objects with identical unknown JSON fields compare as unequal unless they share the same AdditionalProperties instance. Equals and GetHashCode should treat extra properties by value, so that separately deserialized, identical payloads compare equal and hash alike in sets and dictionaries.

In this model's Equals, the list fields are compared element by element, but the last clause is `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so two separately parsed objects with the same extra keys are never equal. GetHashCode has the same problem because it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based. The extension data is stored in `_jsonExtensionData` as JSON tokens, probably a JObject, so I compare that with `JToken.DeepEquals`. For the hash I use `JToken.EqualityComparer.GetHashCode`, which keeps hashing consistent with DeepEquals. I could compare the expando object itself, but that would mean writing my own dictionary walk, and Newtonsoft already provides structural comparison.

Edge cases: DeepEquals handles nulls on either side, and the hash still runs only when `AdditionalProperties` is non-null. The comment describing the reference behaviour goes away. The other models use the same pattern and need the same fix. A test should deserialize one JSON payload with unknown fields twice and assert the two objects are equal with equal hashes. It should also check that a differing extra value makes them unequal.